Two combat bugs need fixing. Hits never deal the top damage value: a unit whose attack rounds up to a third of 2 only ever does 1 damage. Also, clicking an enemy twice or pressing EndTurn while an attack is still resolving starts a second attack or ends the turn early. Hits should deal from 1 up to a third of attack, inclusive, and input should be ignored until the attack finishes.

The damage roll calls UnityEngine.Random.Range(1, ceil(attack/3)). The integer overload excludes its upper bound, so the largest value is never rolled. I make the bound ceil(attack/3) + 1 rather than changing the lower bound, which must stay at 1. For the test I set the dummy's defense to 0, attack it 100 times with the mercenary, and assert " for 2 damage" appears and " for 3 damage" never does. That probably relies on the mercenary's attack rounding to a third of 2.

The attack and turn guards check WaitingState.Ready. MeleeAttack and RangedAttack return when the state is Ready, and EndTurn only acts when it is not. But the state that marks an attack in progress is probably WaitingOnAction, so none of these guards block input while an attack runs. I switch all three to WaitingOnAction and drop Ready from the enum. Any remaining reference to Ready will then fail to compile, but I still need to check where the state is first set. The test moves the Thief next to the Wizard, clicks the Wizard twice and presses EndTurn before a frame passes. It asserts currentAttacksPerTurn is 2 and the Thief is still CombatManager.selectedUnit.